With Plain symbology in the caret-escape library, only ^FB among the ^F codes is recognised, so inputs like ^FC (FNC2) or ^FF (escaped caret) are not read as escapes. A lone or short caret sequence such as "^" or "A^B" throws instead of being rejected. Both should behave predictably, matching the backslash library.

For Symbology.Plain the tokenising pattern matches six- and three-digit caret codes, ^FNC4 and ^FB, and treats anything else as a single character. Any token that reaches the numeric fallback goes through s.Substring(1, 3). A lone "^" token is shorter than four characters, so Substring throws rather than producing a value. I widen the alternation to ^F[B-F] so the whole family is tokenised as escapes. I still need to check that each new token has a mapping, because a token that reaches the fallback is not a number.

I guard the fallback with s.Length < 4 so short tokens add -1 rather than throwing. That follows the existing failed-TryParse path and probably makes the caller return an empty result. The backslash library gets the same length guard in its numeric fallback, and its ReplaceSpecialChars learns \094 and \~^. A test should pin ^FF and ^094 against \~^ and \094, ^FC against \FNC2, and empty output for "A^B" and "^".